The API access configuration view reuses general-purpose modification kinds for its own signals. A whole-list reset travels as Replace, which the IEC plug-in also uses for its definition changes (MOD_DEFINITION, MOD_DEFINITIONLIST). Adding or removing a variables container travels as Update, the same kind as an ordinary item edit. Handlers cannot reliably tell these apart, so a plug-in definition change can look like a reset and a container change can look like an edit. The view's resets and container changes need signals of their own that nothing else shares.

Today the view marks two of its own events with shared values. When the global data manager resets, the handler builds a DataSavedEventArgs with ModificationType.Replace and no item name. UpdateGlobalContent then calls RefreshVariables on its else-if branch for Replace. The service handler also treats Replace as "rebuild the container" and sends UpdateAction.ResetContainer. When a variable binding info service is added to or removed from _varibalesSources, UpdateContent gets ModificationType.Update. In the shared enum, Replace is also the value behind MOD_DEFINITION and MOD_DEFINITIONLIST, and Update is behind Modified and MOD_NAME. So the same value carries meanings the view never meant. The comment in the reset handler already says the reset is "turned into a Reset event", but the code passes Replace.

Remapping the aliases would change the IEC plug-in's meanings. Matching on item name plus Replace would be fragile. Instead I give the view two values of its own in the shared enum: Reset for a whole-list reset with no item named, and StateChanged for adding or removing a container. Then I use them at every place in this file where the view produces or checks these events. The reset producer and the two reset checks must move together. If only one side moves, resets stop reaching RefreshVariables or ResetContainer.

Some things still need a look. Whoever raises DataChanged on the variable binding info services probably still sends Replace for a reset. If so, it must send Reset now, or the service handler skips the rebuild. Any consumer of UpdateContent that tests for Update on AddContainer or RemoveContainer should be checked too.

Tests should pin down four things. A global reset leads to RefreshVariables. A service reset leads to ResetContainer. Container add and remove carry StateChanged. A Replace (MOD_DEFINITION) event no longer sets off a full refresh through the Reset branch.